When the seal upgrade screen is opened for equipment with no owning hero, it keeps the kingdom of whichever hero it showed last. That leaks a stale kingdom into the screen. An unowned item should always show with no kingdom, meaning 0.

In SealUpgradeLevelUI.Show, heroKingdomId is set only when heroId > 0, from HeroInfo.mapInfo[heroId].Kingdom. Otherwise the field is left alone. The doc comment even says so: it keeps whatever it held before, and is 0 only on first use. The controller is probably reused across opens. So opening it for a hero's equipment and then for unowned equipment carries the first hero's kingdom into the second view. Refresh and the table data source then work from a kingdom that doesn't belong to the item.

I want the field to be fully set on every call. That means assigning the kingdom when there is an owner and 0 otherwise. I'm choosing this over resetting in onClose, because Show would still depend on earlier state. I'll also update the summary comment to say an unowned item gives 0.

A test should open the screen with an owner, then without one, and check that heroKingdomId is 0. The owned case should still read from HeroInfo.mapInfo.